In system settings, the "设置" buttons in the 入库单号 and 出库单号 groups do not save anything about bill numbers. Clicking them runs the decimal-places routine instead, so a changed prefix or number format is lost. Each button should save its own prefix and format: inbound numbers are row 1 of the settings, outbound are row 2. New bill numbers should then use the new format straight away and never repeat a number already issued. A blank format should be refused with a prompt.

Right now both btnSZQZ and btnSZQZ1 are wired to BtnXGXSWS_Click. That handler belongs to the decimal-places group and ends by logging "修改小数位数". So pressing either number "设置" button rewrites the decimal settings and never touches qianzhui or zhangdanbianhaogeshi. I could branch inside BtnXGXSWS_Click on sender, but that would tie two unrelated settings together. I'd rather give the two number buttons their own handler. That handler tells them apart by comparing sender with btnSZQZ, reads txtQZ/cboxZHGS or txtCKQZ/cboxCKBHGS, and updates row id 1 or 2 of MainClass.softSystemSet with parameterised values.

The number has a prefix, a date middle part and a running suffix. When the format changes, the stored zhongzhui must match the new format, so I set it to today's date. If the format text contains "年月日" it becomes yyyyMMdd; if it contains "年月" it becomes yyyyMM; otherwise yyyy. The "年月日" test has to come first because it also contains "年月". I leave the suffix alone so the count carries on and numbers already used are not reissued. An empty format shows "请选择单号格式" and stops before any database work. The prefix is trimmed, and an empty prefix is allowed.

After the update I call systemset() and readZhangDanBianHaoChuKu() and write a log entry. I still need to check whether systemset() also refreshes the inbound number; if not, readZhangDanBianHao() should be called too. The wiring in the window layout has to point both buttons at the new handler. Tests should show that each button updates only its own row, that the decimal settings stay the same, that zhongzhui follows each format, and that a blank format writes nothing.